The account filters in the track-path view compare SE and MediaId against bare numbers (1, 2, 3, 10, 15). Nobody reading the code can tell which search engine each number means, and the same numbers are repeated across several viewers. The checks should name the media (Baidu, Google, Sogou, Qihoo, Shenma) so the intent is clear and stays consistent. The filtering behaviour must not change.

Right now the loop skips any item whose SE is not 1, 2, 3, 10 or 15. It then skips three MediaId/ChannelId pairs: 1 with channel 47, 3 with channel 19, and 15 with channel 80. Only after that does it build the tag from GetMediaTag. The comments say which accounts are excluded but not why those numbers are the right ones. The account-tree and data-viewer code repeat the same literals, and the data-viewer code also uses them as switch cases for choosing icons.

I'll replace each literal with a cast of the matching MediaType member: Baidu for 1, Google for 2, Sogou for 3, Qihoo for 10, Shenma for 15. That keeps the int comparisons against SE and MediaId unchanged. I'm not adding local constants in this file, because the other viewers need the same names and one shared enum keeps them all in step. The main risk is a wrong mapping. I need to confirm that each MediaType member's underlying value equals the number it replaces, or the filter changes without any warning. A test should feed accounts with each SE value, including one that should be rejected, plus the three excluded channel pairs, and check that the listed accounts are exactly the same as before.